The public AseCommandBuilder in Sybase.Data.AseClient passes its work to an inner builder. That inner builder builds and hands back the inner AseCommand type, not the public Sybase.Data.AseClient.AseCommand. So GetInsertCommand, GetUpdateCommand and GetDeleteCommand on the public builder cannot return what the inner builder produces. The commands also do not fit the public AseDataAdapter's command slots or its RowUpdating handling. I want the generated insert, update and delete commands, and DeriveParameters, to work with the public AseCommand and AseDataReader. Users should then get ordinary public commands they can inspect, execute, or let the adapter use during Update.

Inside namespace Sybase.Data.AseClient1, the builder declares its cached _insertCmd, _deleteCmd and _updateCmd fields as plain AseCommand. It returns that type from GetInsertCommand, GetDeleteCommand and GetUpdateCommand. DeriveParameters and GenerateWhereClause take it as a parameter. The helper commands in DeriveParameters, ChangeDb and the sp_special_columns lookup are also created as plain AseCommand. An inner AseCommand class lives in this same namespace, so every unqualified use binds to the inner type. The same goes for the AseDataReader locals. That was fine while the builder only served inner code. Now the public builder forwards straight to it, and its public methods are declared to return Sybase.Data.AseClient.AseCommand. The inner type is not the public one and probably cannot be converted to it, so the forwarding cannot type-check.

The inner command already treats the outer types as the real ones. Its constructors take the outer command as realCommand, its connection is the outer AseConnection, and ExecuteReader hands back the outer AseDataReader. So the public command is the object callers and the adapter work with. The builder should create and return that type, not the inner helper.

I want to name the outer types in full, as Sybase.Data.AseClient.AseCommand and Sybase.Data.AseClient.AseDataReader, everywhere the builder touches them. A using alias looks shorter. But an alias named AseCommand would probably clash with the inner class of the same name in this namespace, or silently lose to it. Full qualification is wordy but leaves no doubt about which type each line means. The other inner files are being qualified the same way, so this builder stays consistent with them.

The reader in GetSchema comes from DataAdapter.SelectCommand.ExecuteReader(CommandBehavior.SchemaOnly). The public adapter's SelectCommand is the outer AseCommand, so that reader must be typed as the outer reader. The two-argument constructor used for the helper commands, (text, connection), now has to exist on the public AseCommand. It gets cmd.Connection or _adapter.SelectCommand.Connection, and I still need to confirm those yield the public connection type. The Parameters and UpdatedRowSource used on the generated commands also need a look on the public class. Any caller of the static DeriveParameters that passes an inner command has to change, since the parameter type changes.

The caching logic does not change: each Get method still returns the stored command if it is non-null, and builds it otherwise. RefreshSchema should probably still clear those fields so the next call rebuilds. Nothing in the SQL generation, the where-clause building, or the key-column checks should move. Only the types the builder creates and hands back change.

A test should check three things. Through the public AseCommandBuilder attached to a public AseDataAdapter, GetInsertCommand, GetUpdateCommand and GetDeleteCommand return Sybase.Data.AseClient.AseCommand instances. Repeated calls return the same instance. Calling Update on a DataSet with an added, a modified and a deleted row goes through OnRowUpdating, picks up the generated commands and writes the rows. A second test should show that DeriveParameters on a public stored-procedure command fills its parameter collection. A third should show that DeriveParameters on a command whose CommandType is not StoredProcedure is still rejected as before.